When a measurement file's path is a substring of another file's path, its downloaded data can end up stored on the wrong entry, so reports and the tree show mixed-up results. Separately, a stale "log data received" state can carry over into a fresh data request. Each file's data should land on its own entry, and every request should start clean.

When a file's data arrives, I look up its entry in memNodes with MemPath.Contains(filePath). That matching is too loose. If one path is a prefix or substring of another, say "/Site/Room/M1_" and a longer path that contains it, FirstOrDefault may return the wrong node, and the data gets written onto that other file's MemData. Since the entry is created with the exact filePath just before the lookup, an exact equality comparison is the right choice. I am not making the matching smarter.

The request-reset block clears memsFileArray and resets DataReceived, CurrentRequestId and the change results. It leaves LogDataReceived alone, so a new request probably inherits the flag from the previous one. I will reset it there as well. A test should use two nodes whose paths overlap and check that each one ends up with only its own data.